When the remembered Solid Edge document is not a part or assembly (a draft, for example) and the user then activates a part or assembly, MCP creation is still refused. The check looks at the type of the document remembered earlier, not the one that is active now. The check should judge whichever document is active, so that switching to a valid part or assembly is enough to go ahead. Switching to any other document type should still be refused.

Right now the validation tests `Program.seDocType`, the type of the stored `Program.seDoc`. Only when that stored type is part or assembly does it look at whether the active document changed. In that case it reads the active document's `Type` and returns false with the Korean "not an Assembly or Part Document" message if the new one is not a part or assembly. The reverse case is never covered. If the stored document is a draft and the user activates a part, the outer condition fails on the stale type and the active part is never looked at. So the user cannot continue even after doing what the message asks.

I plan to work out the active document's type before the condition. When `Program.seDoc.Equals(Program.seApp.ActiveDocument)`, I reuse `Program.seDocType`, which saves a COM call. Otherwise I cast `ActiveDocument` to `SolidEdgeDocument` and read `Type`. The part/assembly test then runs on that value. This makes the inner rejection redundant, so I drop it. A non-part/assembly active document now goes wherever the outer condition's failure path leads, and I still need to check that this path gives an equally clear message. The existing switch logic stays as it is: it updates `seDoc`, `seDocType` and the title. Tests should cover three cases: stored draft with an active part, which should proceed and adopt the part; stored part with an active draft, which should be rejected; and an unchanged document, which should pass on its stored type.